When the inventory editor opens with an empty inventory, the graph view shows the "could not generate a graph" message. If the user then adds inventory on the summary page and switches back to the graph, that message can stay visible even though a chart can now be drawn. The graph view should show the chart and hide the stale error once graphing succeeds.

In ucInventoryGraph, the success path sets chart.Visible to True, docks the chart and adds it to pnlGraph. It never touches lblFailedToGraph. The failure path sets the label's text, makes it visible, docks it and adds it to the panel, but it leaves the chart's visibility alone. So once a refresh has failed, the label keeps Visible = True when a later refresh succeeds. It stays in the panel next to the chart, which is the wrong message. The reverse case can leave a visible chart alongside the error.

The fix is to make each branch set both controls. Success hides lblFailedToGraph, and failure hides chart. I could instead rebuild the panel's contents or clear pnlGraph.Controls first. That is a bigger change, and I'd still need to check how controls are re-added on later refreshes. Setting both flags on each path keeps the existing structure.

The test clears tblInventory and hosts a ctrInventoyEditor, then asserts that lblFailedToGraph is visible. Next it switches to rdiSummary, adds a Pine row through the ucInventoryEditor dataset, saves, and switches back to rdiGraph. After Application.DoEvents it asserts that the label is hidden and the chart is visible. This pins down the transition from failure to success.